The "paste selection content only" ribbon item takes its small glyph from a resource named clipboard_import_16x161. That trailing "1" is a stray suffix that breaks the naming pattern the other clipboard icons follow. The icon should be reachable under the consistent name clipboard_import_16x16 so that the resource set stays tidy and predictable.

Right now the designer code gives pasteSelectionContentOnly.Glyph the value Resources.clipboard_import_16x161. Its LargeGlyph uses clipboard_import_32x32, and the neighbouring resource properties are all named like clipboard_cut_32x32 or clipboard_edit_16x16. The resources class declares clipboard_import_16x161 as a property that returns GetBitmap("blank_16x16"). Only the property name is odd. The bitmap it loads is the same one the other 16x16 entries use. I can't tell where the extra "1" came from, but it is clearly out of step with its siblings.

I'm renaming the property itself to clipboard_import_16x16 and updating its use in the designer. I'm not adding an alias, because a second name would keep the inconsistency around. The rename means every other reference to clipboard_import_16x161 has to change too. Those would probably be other forms, or a .resx entry if one exists, and I still need to search for them. A build will catch any reference I miss. A quick check should confirm the button still shows the same 16x16 glyph as before.